The title screen UI manager has a few casts that do nothing: an integer literal is cast to int, and the native UI resolution height is cast to float in the three places that compute side-menu item height. They add noise to already dense layout math and may trigger redundant-cast warnings from analysers. Please remove these casts so the expressions are easier to read. Layout must not change. Content length and side-menu item heights, for example the documented 283.2 for a 1536 native height with five items and the tray closed, must come out exactly as they do today.

When `furthestItemTransform` has no `BoxCollider`, the content length for the pullout menu is `(int)Mathf.Abs(furthestItem) + (int)100`. The `(int)` on `100` does nothing because the literal is already an int. The side-menu item height is computed in three places: the five-item menu, the "Controls" menu, and the loop that resizes existing side menus from `SideMenu.childCount`. Each one casts `UICamera.NativeResolution.y` to float before subtracting the status tray and header offsets and dividing by the item count. `NativeResolution` is probably a Vector2-style value whose `y` is already a float, which would make that cast a no-op. I still need to confirm its type.

The result stays the same even if `y` turned out to be an integer. In each expression it is subtracted by `(float)statusOpened * StatusOffset`, and that product is float, so the arithmetic is promoted to float before the division anyway. I am keeping `(float)statusOpened` because I am not certain of `statusOpened`'s type, and that cast is what forces float math in the offset term. I am also keeping `(float)SideMenuItems` on the divisor. Strictly it is redundant once the numerator is float, but it states plainly that the division must not truncate, and I want this to stay a narrow cleanup rather than a rewrite of the layout formulas. The `(int)` casts on `Mathf.Abs` and on the collider-based term are real float-to-int conversions, so they stay.

No other code needs to change with this. A test should pin down the values. With a native height of 1536, five items and the tray closed, `itemHeight` should be 283.2, as the comment states. "Controls" with three items and the resize loop should give the same heights as before for both tray states. In the no-collider branch, `contentLength` should still be the truncated absolute distance plus 100.